Progress mirroring during a version update only works for Steam. On a platform without a per-user folder, such as the PlayerPrefs dummy platform, progress is probably never written to the user file in persistentDataPath or restored from it. The progress should round-trip on every platform, and the test should check more than Steam.

PlayerProgress builds a path from persistentDataPath and, on Steam, appends the user id. It then sets platformUsesPlayerPrefs when that directory does not exist. On Steam that works by chance, because a fresh user folder is missing. On platforms that stay at persistentDataPath, the directory nearly always exists. So the flag is probably never set, and the mirroring that depends on it never runs. Steam has the same weakness: if the user folder exists but holds no progress file, the check passes and nothing is mirrored. What matters is whether the progress file itself is there, so I will check File.Exists on path plus playerPrefsFileName instead of checking the directory.

I will turn the existing Steam test into a theory that runs for both Steam and PlayerprefsDummy. The expected file location depends on the platform: the user-id subfolder on Steam, and persistentDataPath directly otherwise. The test should pin down the exact file lines after boot, then delete PlayerPrefs and confirm the values come back from the file on both platforms.